Two tests in this test class begin with the same lobby setup, copied word for word. One is the joiner test that lists a room, hears a refusal, joins and chats. The other is the quick-match test. Each connects the client to the lobby, creates a raw peer that broadcasts a room, and waits until the room shows in the client's received list. The only differences are the room name, the password flag and the quick-match flag. I want this shared setup written once so the tests stay short and any change to how a peer room is listed happens in one place. Test behaviour must not change.

Right now both tests do the same thing by hand. They call `m_Client.ConnectToLobbyHelper` with a flag callback and wait with `Until` for "the lobby connection". Then they make `Peer(1)` and send a `NetMessageType.RoomBroadcast` with 0 as the second argument and a `Room(host.Id, ...)` payload. Last, they wait until `m_Client.ReceivedRooms` contains the host's id. The joiner test passes "Peer Room" with password true. The quick-match test passes "Quick", false, true. There is already a similar helper above, which waits for the lobby connection and the hosted room, so a matching helper for the joining side fits the file's existing style.

I'll add a private helper that takes the room name, a password flag and an optional quick flag defaulting to false. It does the connect-broadcast-wait sequence and returns the `RawPeer`, because both callers need the host afterward. The joiner test reads `ReceivedRooms[host.Id]` and the quick-match test awaits a `RoomJoinRequest` on it. Returning the peer is better than keeping it in a field, because tests should not share state. The default keeps the joiner call short. The wait messages stay the same, so a timeout still reports what was missing.

The only visible side effect is a stray blank line in the quick-match test, which goes away. The order of operations and the values passed to `Room` are kept exactly as they were, so no test's meaning changes. No new test is needed. The check is that both tests still pass, and the joiner test's assert on the room name still confirms the helper broadcast the right room.